In the converter that builds the combobox items, the local names are misleading. `value_text` holds the item's `Id` and `key_text` holds its `Value`, so the code reads as if the fields were swapped. The loop variable is the generic `obj`. Rename these so the names match what they hold, and keep behavior exactly the same.

The converter adds a blank entry first. It then walks `baseList`, reads the `Id` and `Value` properties by reflection, and skips any item where either string is null or empty. For each item it keeps, it adds a `SelectableDynamicPropertyBase<int>` whose `Key` is the item's `Value` text and whose `Value` is a running counter. The logic is correct, but `value_text` holds `Id` and `key_text` holds `Value`. Anyone reading it would suspect a swap bug. I'll rename the variables `idText` and `valueText` and the loop variable `item`, in line with the naming cleanup going on elsewhere.

I'm not swapping what gets assigned. `Key` must still receive the `Value` property, and the counter stays the `Value`. The emptiness check still requires both strings. A test should pin down the output. It should check that the leading blank entry is there, that keys come from `Value`, that items with an empty `Id` or `Value` are skipped, and that the counter still advances for skipped and null items.